Printing a form crashes when a subtotal has nothing to add up. This happens in two places: the C6/C7 subtotal of rows past VIEWIDX 15, and the per-page subtotal of the continuation sheet when a page's VIEWIDX range has no rows. Today printing stops with a cast error. It should treat the missing sum as zero, so the field prints as blank with no minus mark, and printing goes on.

Both spots call DataTable.Compute with a Sum expression and a row filter, then pass the result straight to Convert.ToDecimal. The comment in the C6/C7 case says DBNull turns into 0 there, but that is wrong. When the filter matches no rows, Compute returns DBNull.Value. Convert.ToDecimal on DBNull throws InvalidCastException; it does not give 0. So any table with no rows past VIEWIDX 15, or any continuation page whose window from row to row + _rowJiyo is empty, breaks the print.

The fix is to keep the Compute result as an object and check for DBNull before converting. If it is DBNull, use 0m; otherwise convert as now. I am choosing this over a try/catch around the conversion, which would also hide real type problems. I am also not changing the filter to force a match, because the filter defines which rows count. With r at 0, IsMinus becomes false. The "#,###" format prints zero as an empty string, and that is the blank the comment already expects for zero. I also correct the comment so it no longer claims that Convert does the mapping.

A test should build the N_Table with rows only at VIEWIDX 15 or below and print the C6/C7 field. It should then print a continuation page past the last data row. Both should finish with empty text and IsMinus false. A third case checks that a negative sum still sets IsMinus and prints the absolute value.